The analyzer builds its exception log path and the wls_config.ini path by adding backslash separators to the executable's directory. On non-Windows hosts, backslash is not a path separator, so the log does not land in the Log folder and the INI file is not found. Both paths should resolve correctly on every platform the program runs on.

Right now the form takes Path.GetDirectoryName of the assembly's CodeBase and appends "\\Log\\Exception_yyyy_MM_dd_log.txt" or "\\wls_config.ini". It then drops the scheme prefix with Substring(6) for the log path and an IndexOf(":")-based trim for the INI path. On Windows that works. Where '/' is the only separator, a backslash is just an ordinary character in a file name. So "\Log\Exception..." becomes one odd file name next to the executable instead of a file inside the Log directory, and GetINI probably reads a config file that is not there. I am switching the appended separators to '/'. Windows accepts '/' as well, so there is one spelling for both platforms. I am not reaching for Path.Combine, because the base string is still a URI-derived fragment that gets trimmed afterwards. The Substring(6) trim stays as it is.

The same concatenations appear in other files: the configuration.ini path, the DataRecord log, and the daily log rollover. They all need the same change so that every path behaves alike. On a Unix host the trimmed result is probably a relative path, so a test should set the current directory to the root. It should then check that the form reads the INI values it writes next to the executable, and that exceptions are written under the Log directory.